The parts of the view model that download competition standings and team rosters from the billiards site are hard to read. Column indexes are called colNrAll, colNrFirst and colNrTest2, though they hold the bondsnr, speler and game-type columns. The game-type text is called LibreSoort even though it also decides Kader and Bandstoten. Lists are created and then replaced at once, and the table loops wrap each node in an index the code never uses. I want this cleaned up so the parsing reads as what it does, with no change in behaviour.

The download loop for a competition starts Teams and spelers as new, empty lists, then at once assigns them the result of Task.Run over StandDownloaden or TeamDownloaden. The empty lists are never used, so declaring each variable from the awaited call says the same thing with less noise. The null checks after them stay, because the null from a failed download is what drives the failure branch. The flag succes1 tells whether every team's players arrived. The break on a failed team keeps a later team from turning it back to true. Renaming it teamsSucces changes nothing about that logic.

In both parsers the table and row loops iterate over tableNodes.Select((tbNodes, i) => new { tbNodes, i }) and trNodes.Select((trNodes, j) => ...). The index fields i and j are never read. The code counts tables with its own nr variable and acts only when nr == 2. The projection also shadows the outer names, which makes the later tbNodes.tbNodes and trNode.trNodes chains confusing. Select with an index neither filters nor reorders, so looping over the nodes directly gives the same elements in the same order. Descendants("th") and Descendants("td") can then be called straight on the node. I keep the nr counter rather than switching to something like ElementAt(1), because that would be a different change to how the table is found.

The column indexes need names that match the headers they come from. colNrAll is set on "bondsnr", so it becomes colNrBondsnr. colNrFirst is set on "speler", so it becomes colNrSpeler. colNrTest2 is set to the column after "huidig moy", and that cell holds the game type, so it becomes colNrSpelsoort. The comment about reading the cell after "huidig moy" stays so the +1 is not mistaken for a slip. The string LibreSoort feeds every Spelsoort branch, Libre, Kader 38/2, Kader 57/1, Neo kader and Bandstoten, so I call it spelsoort to match the property it fills. The teamname and HrefTeam names in the standings parser I leave as they are.

For edge cases, the header-matching conditions have to stay character for character. That means the case-sensitive "bondsnr" compare, the ToLower compares for "speler", "car"/"tecar" and "huidig moy", and the non-short-circuit | between the two car checks. The branch order in the Spelsoort chains must not move either, including the separate if for "57/1" that sits in front of its own if/else chain. Empty spelsoort must still reach the same IsNullOrEmpty branches. Changing how any of these resolve is out of scope for a rename.

Every use of each renamed local has to follow the rename. That covers all the Contains calls in the three competition-type blocks and the IsNullOrEmpty checks in the first block and the ComOverige block. A missed one would not compile, so the compiler catches it. Teams becoming var should infer the return type of StandDownloaden. That is probably the List<BiljartPointStand> it was assigned to before, but it is worth a glance that nothing later relied on the declared type. The same goes for spelers and TeamDownloaden.

A test should run both parsers on saved standings and team pages and compare the output before and after. It should check the team names and hrefs, and for each player the bondsnr, name, car and Spelsoort, across the competition types including the empty game-type case. For the download loop, one team returning null should still fail the whole competition even when a later team would succeed.